Deleting a WeChat small company info record by id removes it even when it belongs to another manufacturer. Only its attachments are limited to the given manufacturer. A delete should only happen when the record belongs to the manufacturer passed in, and otherwise report failure.

Inside the transaction, the method calls Delete(wXSmallCompanyInfoId, tran) on the id alone. It then removes attachments filtered by both [ItemId] and [ManufacturersId], and commits. If manuId does not own the record, the company info row is still deleted and the attachment filter simply matches nothing. The manufacturer scoping is therefore applied inconsistently. The existing Delete only takes an id, so I can't push the manufacturer condition into it without changing a shared method.

My plan is to run a COUNT query first, through QueryTran on the same transaction, with parameters for Id and ManufacturersId. If the count is 0, I roll back and return false before anything is deleted. Callers probably already handle a false return, but that still needs a look. A test should confirm two things. A mismatched manufacturer leaves both the record and its attachments intact and returns false. A matching manufacturer deletes both and commits. A nonexistent id should also return false.